The triangle-filling routine in AKFB_2 names its angle variables in a way that contradicts what they hold. The angle from P2 to P3 is called LineP3toP2. The angle from P2 to P1 is LineP2toP. The per-pixel angle seen from P1 is LinetoP1, and the per-pixel angle seen from P2 is LineP3toP1. Anyone reading or debugging the wedge tests around iIDMatrix has to re-derive each Atan2 call to know which ray is which. Please rename these locals so each name states the ray it measures. The pixel marking behaviour must stay exactly the same.

The routine decides whether a pixel lies inside a triangle by building two angular wedges. From P1 it takes Atan2 toward P2 and P3 (LinetoP2, LinetoP3). From P2 it takes Atan2 toward P3 and P1. For every pixel in the box spanned by xAchse and hoeheyAchse, it computes the angle from P1 to the pixel and increments iIDMatrix when that angle falls inside the first wedge. If the cell is then nonzero, it computes the angle from P2 to the pixel and increments again when that angle falls inside the second wedge. Vertauscht and Vertauscht1 handle the case where a wedge straddles the ±π seam of Atan2, and the test flips to an "outside the interval" check.

The problem is only in naming. LineP3toP2 computes Atan2(P2neu − P3neu), which is the P2-to-P3 ray used in the second wedge, but the name reads in the opposite direction. LineP2toP drops the target point, which is P1. The pixel angle from P1 is called LinetoP1, yet it points away from P1 toward the pixel. Worst, the pixel angle from P2 is called LineP3toP1, which involves neither P2 nor the pixel in its name. These names make the Vertauscht1 branches look as if they compare unrelated rays, and that invites a wrong "fix".

I'll use names that follow the pattern the first wedge already uses. LineP3toP2 becomes LineP2toP3, LineP2toP becomes LineP2toP1, LinetoP1 becomes LinetoPixel, and LineP3toP1 becomes LineP2toPixel. The "//P3toP2" comment above the Vertauscht1 checks becomes "//P2toP3". I'm not restructuring the wedge logic or pulling it into a helper, even though the two wedge blocks are near-duplicates. Merging them could quietly change how the seam cases or the nonzero gate behave, and the aim here is a rename with zero behavioural change.

Every use must be renamed consistently. That covers the three Vertauscht1 conditions, the Min/Max interval test, and both seam branches inside the loop. The argument order inside Math.Min and Math.Max and the direction of each comparison stay as they are. Only identifiers change. All of these are locals declared in this method, so nothing outside it should reference them, though a quick search of the project for the old names is cheap insurance. I'll also check that no other local in the method already uses LinetoPixel or LineP2toPixel, because C# rejects a duplicate name in an enclosing scope.

The edge cases worth keeping in mind are the boundary conditions that stay untouched. A difference exactly equal to π or −π satisfies none of the three Vertauscht1 conditions, so Vertauscht1 keeps its initial 0. The inclusive >= and <= comparisons mean pixels on a ray count as inside. I'm not altering either, so the rename must not disturb the strict and non-strict operators.

A test should pin down the resulting iIDMatrix for a few fixed triangles and compare it cell by cell with the output before the rename. The triangles should include an ordinary one, one whose P1 wedge crosses the Atan2 seam so Vertauscht is nonzero, and one whose P2 wedge crosses it so Vertauscht1 is ±1. Identical matrices confirm the change is purely cosmetic.